The event classes and action listeners name their parameters `event_Renamed` and `object_Renamed`. These suffixed names are awkward and read like a workaround. The parameters should use the natural names `event` and `object`, written in C#'s verbatim-identifier form. Behaviour stays the same, and the copy constructors and `equals` overrides get easier to read and maintain.

In this class, the copy constructor `ExitedSubPerformativeStructureEvent(ExitedSubPerformativeStructureEvent event_Renamed)` passes its argument to the base constructor. It copies players only when the source is non-null, which leaves players null otherwise. `equals(System.Object object_Renamed)` calls `base.equals` before the type check and then casts. The names themselves are the only problem. `event` and `object` are C# keywords, so they cannot be used bare. The `@` verbatim prefix allows them and keeps the obvious names, so I use `@event` and `@object` rather than inventing other synonyms like `source` or `other`. The `actionPerformed` handlers already use the `@` form for the `java.awt.@event` namespace, so the convention fits.

This is a rename of each parameter and every use inside the method. The null check, the base call order and the players comparison stay exactly as they are. The same rename goes through the other event copy constructors, `equals` overrides and the listener `actionPerformed` methods. Other files probably need the same sweep, and that still needs a look. Tests only need to confirm it still compiles and that copy and equality results are unchanged, including the null-source copy and a plain base-class instance not equalling this type.